The display-resolution detection in the launcher settings stops after the first output it looks at, even when that output lists no modes. It also leaves the DXGI factory, adapter and output objects undisposed. It should search until it finds a usable mode list and release the native objects when it is done.

Right now the routine builds a Factory1 and walks factory.Adapters and each adapter's Outputs, collecting display modes into displayResolutionList. Both early-exit checks test Count >= 0, and that is always true. So the loops break after the first output of the first adapter no matter what was found, and an empty first output means no resolutions at all. The intent is clearly "stop once we have something", so both checks should be Count > 0. On top of that, nothing is disposed. The factory, the adapters and the outputs are COM wrappers and leak every time this runs.

I'll make the factory a using declaration. I'll read Adapters and Outputs once into locals, because each property access probably creates fresh wrappers. Then I can dispose those exact instances after the loops, covering the case where we break early. A test should check that an empty first output no longer stops the search.